The command box hangs when a command writes a lot to its error stream. Running something like "seq 20000 >&2" never returns, so the UI freezes. Large error output should come back in full, just as small error output already does.

Right now the command runner closes stdin, reads StandardOutput to the end, and only afterwards reads StandardError to the end. If the command writes enough to stderr to fill the pipe buffer, the child blocks on that write. It then never exits, stdout never reaches end of stream, and ReadToEnd on the output waits forever. That is the classic two-pipe deadlock. I'll start the error read asynchronously with ReadToEndAsync before the blocking output read, then take its Result afterward, so both pipes drain at the same time. I considered event-based asynchronous reading, but a single async task per stream is the smallest change and keeps the rest of the text handling as it is. I'll also dispose the process after WaitForExit.

In the test I'll type "seq 20000 >&2" and press Return. I'll run that on a Task with a 60-second timeout so a regression fails instead of hanging the suite. Then I'll assert that the box text ends with the last seq lines, 19999 and 20000, which proves the whole error stream was captured.